The Forest's "random adjacent" speed boost is not random: on every step it speeds up all occupied, non-castle neighbours. That makes it much stronger than intended and contradicts its name. Each step should boost exactly one randomly chosen eligible neighbour.

Right now GiveSpeedBoostToRandomAdjacentEffect walks m_Adjacents on each of its m_Count steps. For every neighbour that has something placed and is not a castle, it calls AddAttackSpeed and spawns the visual effect there. The class summary even admits there is no random pick. I'll keep the loop, but only to collect validAdjacents. After it, if that list is non-empty, I pick one entry with Random.Range over its count, boost that one, and spawn the effect on it. The count check matters because validAdjacents would be indexed while empty when no neighbour qualifies. The sound and blink still play in that case, as the existing comment says. The summary comment needs rewriting to match.

For the test, I place soldiers on two plots next to the area, put a Forest with RandomAdjacentASpeedBoost set, and run until the wave is running. Then I assert that exactly one plot has an AttackDelayBoost below 1. That pins down "one neighbour", not "all".